Three small gaps need covering in the XMPP GUI tests, along with the behaviour they check. First, when the streamhost settings cannot be written to the registry, Save still acts as if it worked. The user should see "Unable to save the settings in the registry." instead. Second, on a machine without the installer's Settings key, the connection string comes back empty, when the default DICOMServer DSN should be used. Third, log text that contains braces, such as a presence stanza with a GUID nick, should appear in the log file exactly as given.

Each of these cases is quiet today. When the settings are saved, Save parses both ports and then calls Settings.SetDWORD and SetString once for every value, ignoring what they return. The only message a user can get is about a bad port, so a failed write looks the same as a good one. GetConnectionString opens the Settings subkey and calls GetValue on the result without checking it for null. Its own doc comment says that when the read throws, the fetched flag is already set and every later call returns an empty string. So a machine missing that key never gets the default DSN at all. For the log, I expect the message text goes through a formatting call somewhere, which would explain why braces mangle or break the line. That still needs a look before I write the fix.

For the fixes, Save gathers every setter result into one flag and shows the registry message if any of them failed. I do not bail out at the first failure, because the remaining values should still be attempted. GetConnectionString only needs a null check on the key, so the existing default branch runs. I want to keep its read-once design and not change it.

The tests change shared machine state, so every one of them has to restore it. The save test deletes the XMPP key tree, probably so the setters fail because they open the key rather than create it, which I should confirm. It then enters valid ports so parsing passes, clicks Save and expects the registry message. A finally block recreates the key. The connection-string test first reads Install Dir and the real connection string, deletes the Settings tree, and resets the private static connectionStringFetched through reflection. It then asserts "DSN=DICOMServer;Trusted_Connection=Yes". Restoring means writing both values back and resetting the flag again. Otherwise later tests would see the cached default. A final assertion that the real string comes back proves the cleanup worked.

For the log test, a fresh GUID inside braces keeps the line unique, so old log contents cannot give a false pass. I read the file from BELDELOR_XMPP_LOG, falling back to /tmp/fentaTecXmpp.log, and look for the "(GUI) Error: " prefix followed by the exact text.